When the big wheel's prize opens the mail panel, the wheel closes and mail takes its place. Closing mail correctly brings the wheel back, but closing that reopened wheel then leaves the player with no screen to return to, when it should go back to the main level hub. Each screen should keep its full way back.

When OpenHud opens a window that replaces others, it closes each one, and the closed window becomes the new window's lastHud. The closing path then reopens hud.LastHud if that window is no longer open. But it calls OpenHud(hud.LastHud) with no last-hud of its own. So the wheel comes back after mail closes, yet it has forgotten that it came from Level_PanelMain. Its own back link is lost when it is replaced.

I'll keep a dictionary, keyed by HudType, of where a displaced window was meant to return. I only fill it when the window being closed is the one the new window will return to (other.HudType == lastHud), because only that one will ever be reopened by this path. When closing reopens hud.LastHud, I look up that entry and pass it as the third argument to OpenHud. TryGetValue leaves the value at its default when there is no entry, which I expect is HudType.None, so other windows probably keep their current behaviour; I still need to check that. The entry is overwritten the next time the window is displaced as the new window's lastHud, so a stale one should not matter. The test should walk the flow: open the wheel from the hub via BtnReward, spin, press OK on the prize dialog, and assert the wheel is gone. Then close mail, then the wheel, and assert that Level_PanelMain is open.